The fallback that shows a notice as a plain message box when there's no application, main window or panel to host it is named `Stupid`. That name says nothing about what it does and reads as unprofessional. Rename it so readers of the notice code, and any internal callers, can tell at a glance what it does.

The notice routine checks three things in order: whether `Application.Current` is null, whether its `MainWindow` is null, and whether a `Panel` is found among the window's descendants. If any of those fails, it calls `Stupid(msg, actionstotake)`. That method calls `Message.Show(msg)` and then runs the drop action if one was given. Its doc comment already explains that the action runs after the box closes because the box is modal. I am naming it `ShowMessageBox` because that is exactly what it does, and the comment stays correct. Behaviour stays the same. Only the identifier and its three call sites in this routine change.

The method is `internal`, so other code in the assembly may call `Stupid` directly. I still need to search the project for those callers and rename them in the same pass so the build keeps compiling. The same cleanup is happening elsewhere: `DownBoy` becomes `ClosePopup` and `Pulls009` becomes `ComputeSharedPulls`. No new test is needed. The existing build, plus any test covering the no-window fallback, confirms that the message still shows and the drop action still runs afterward.